The code that reads monitor mode data still uses positional tuple fields like Item1, Item2 and Item3. This holds for the EDID detailed modes, for the resolution scale-down candidate and for the grouped mode catalog. Calls like "x.Item1.Hz" or "scale.Item2" hide what each value means, so mixing up width and height, or mode and clock, is easy. I want each of these fields read under a name that says what it holds, with behaviour exactly the same.

In LimitadorHz, the highest refresh at the current resolution comes from edi.DetailedModes. The code filters on x.Item1.Width and x.Item1.Height and takes x.Item1.Hz. The scale-down suggestion reads scale.Item1 as width, scale.Item2 as height and scale.Item3 as the Hz list. Nothing in those names tells a reader which slot is which. The tuples are declared with element names, M and ClockMHz for detailed modes, and Width, Height and Hz for the scale candidate, so the fix is to use those names. I could wrap the data in small record types, but that touches every producer. Named tuple elements give the clarity at zero runtime cost.

The other consumers need the same edit. ConnectionLimits, AdapterAdvisor and the report builder read DetailedModes. PageBridge reads ModeCatalog.GroupModes, whose elements become w, h and rates. The ProfileMatcher locals get clearer names too. The existing guard stays: scale.Hz can be null when there is no candidate, so the null and Count check remains. Tests should confirm the same max-Hz results and the same fix text, including the no-candidate path.